In the HoppySaver wall-tile loop, the local boolean that records whether a tile lies inside the egg pattern is named `bunny`. The name is misleading: the flag is set from the egg-cell lookup and has nothing to do with a bunny. Anyone reading the scale, glow, twinkle and offset logic has to work out what it really means. Give the flag a name that says the tile is inside the egg. Rendering should not change at all. This is a readability cleanup only.

In this loop, `EggCell(p, 0.95f, out edge)` returns a band code `bd`. The later tint mapping spells out the codes: 0 is outside, 1 is egg body, 2 is zigzag band, and any other value is dot rows. The local `bunny` is just `bd > 0`, so it really means "this tile falls within the egg pattern". It controls several things. It zeroes the twinkle `tw`. It adds the extra 0.12 z-offset to `wall.P`. It chooses between the rim-pulsed scale and the twinkle scale for `wall.S`, and between the two glow formulas for `wall.Glow`. The name `bunny` suggests some other shape and hides that it depends on `EggCell`, so I want to rename it `inEgg`.

I'm keeping it a plain local rename and not folding the `bd > 0` test into each use. One named boolean reads better in four ternaries than a repeated comparison. I'm also not changing the tint mapping for `k`, which keys off `bd` directly and stays as is. Every formula, constant and branch stays the same. Only the identifier changes, at its declaration and at the four places that read it.

The variable is local to this loop body, so no other code can refer to it and nothing else needs updating. I should still search the loop for any leftover `bunny` read I might miss. A check here only needs to confirm identical output: a frame rendered at a fixed `t` should give the same pose position, scale, glow and tint for every tile before and after the rename.